The stats screen formats the player's total playtime with a PropertyManager helper whose name says it is about the next ad time. That misleads anyone reading the stats code. Playtime should be formatted through a general duration formatter that is named for what it does, and the stats display should stay the same.

In both switch blocks of GetStatValue, the "TotalPlayTime" case rounds PM.TotalPlayTime to whole seconds and passes it to PM.TextFriendlyNextAdTime. The function formats a second count as readable text, but its name ties it to ad scheduling. A reader could think playtime depends on ad logic, and a later change to the ad countdown format could quietly change the stats screen. PropertyManager is already getting naming cleanup (GetAchivementDescription becomes GetAchievementDescription, and GetAchivementOther is fixed too), so a duration formatter with a general name fits that work.

Both call sites move to PM.TextFriendlyDuration with the same rounded argument. I still need to check PropertyManager for the helper under the new name, and check whether any ad-countdown callers still use the old name. The two stat blocks are copies of each other, so both must change or the build breaks. A test should confirm that a given TotalPlayTime produces the same label text as before.